In Precision style, values that round up to the next power of ten come out with one significant digit too many. For example, 9.99 shown with two significant digits reads "10.0" instead of "10". The text should always carry exactly the requested number of significant digits, even when rounding adds a digit in front.

Today the Precision branch works out the magnitude from the raw value. It then sets decimals to digits minus magnitude. It only rounds the value itself when decimals is negative; otherwise it leaves the rounding to the "F" format. For 9.99 at two digits the magnitude is 1, so decimals is 1. "F1" then rounds to 10.0, which is three significant digits. The cause is that the magnitude is measured before rounding, and rounding can carry into a new leading digit.

My fix is to round to the significant digits first, then measure the magnitude again on the rounded value and take the decimals from that. Negative decimals still go through the divide-round-multiply step. Non-negative decimals use Math.Round, which only accepts up to 15 digits, so I cap the argument at 15. The zero check moves after the rounding, so a value that rounds to zero still gives "0". It also keeps Log10 away from zero, since I guard the first magnitude call with value == 0.

I pull the magnitude formula into a small helper because it is now needed twice. Math.Round rounds midpoints to even by default, so midpoint results for positive decimals probably deserve a look. The test should pin "10 V" for 9.99 next to the existing cases: 3.14159, -1234, 0.001234 and 0.